The regenwasserbehandlung property view no longer builds against the inventory data layer. That layer now uses one consistent set of names for characteristic-curve kinds, outflow-capacity types, overflow types and control kinds, shared by all structure views. This view still refers to the old, inconsistent member names. The view should use the shared names and keep exactly its current behaviour: which properties are visible or read-only, how discharge and discharge rate are recalculated, when a control entry is created, and how user-defined curves are tracked. Stored projects must load with the same meaning as before.

Right now the view names its curve kinds with short codes: KennlinienartKind.STEUER, BNUE, KNUE, VERS, VOLU and DROS, plus STRU in the volume case of the curve-changed handler. The outflow type uses Steuerhoehe, Drosselabfluss, Drosselspende and Entleerung. The overflow type uses Uebelauf, Klaereinrichtung and Dauerstau, and the control entry is created as BauwerkSteuerungKind.Standard. Each view in the project seems to have grown its own spelling for the same concepts. The Mischwasser view says Steuerkennlinie and BeckenUeberlauf, and the Rigole view says QdrosselgesteuertDurch and QUeberlauf. Now that the Data.Inventory enums use one vocabulary, these references no longer resolve.

I map each old name to its new name by meaning, not by its position in the enum. STEUER becomes SteuerungDrossel, the same kind the other views now use for their control curve. BNUE becomes Beckenueberlauf, KNUE Klaerueberlauf, VERS Versickerung, VOLU Volumen and DROS Drossel. For the outflow type, Steuerhoehe becomes gesteuertDurch, Drosselabfluss LiterProSekunde, Drosselspende LiterProSekundeM2 and Entleerung NachRegenendeEntleeren. For the overflow type, Uebelauf becomes Becken, Klaereinrichtung Klaer and Dauerstau RkbMitDauerstau. The control entry becomes BauwerkSteuerungKind.Kennlinie, which is also what the Rigole view now creates in place of gesteuertDurch. STRU keeps its name, and so does TypMaxAbflussKlaerueberlaufMischwasserbauwerkKind.der_Uebelauf, so I leave both alone.

I could add aliases in the enums or cast through integers so this file stays untouched. That would bring back the duplicate vocabulary the data layer just dropped, and casts would hide any later reordering. A direct rename keeps every comparison readable and lets the compiler catch anything I miss. I don't change the structure of any expression. The visibility conditions, the switch in Toggle, the rate recalculation in BerechneSpende and the checks in the TypUeberlauf setter that coerce an RKB with LiterProSekundeM2, or a non-RKB with NachRegenendeEntleeren, to LiterProSekunde all keep their logic. Only the member names change.

The real risk is persistence. The TypAblaufleistung setter stores (int)value into the row, and the other types are probably stored as integers too. If the renamed members kept their numeric values, old projects load unchanged. If a value moved, say LiterProSekundeM2 no longer sits where Drosselspende did, a saved project would silently switch outflow mode. I still need to check the enum definitions for that. The same applies to the curve kinds, since KennlinieInfo probably uses the kind to find stored curve rows. The control-entry handling must also still work: delete the entry, then create one only when the type is gesteuertDurch, now with Kennlinie.

Other files need the same work. The Mischwasser, Rigole and two-throttle views are being moved to the same names. I should also search the remaining views, the importers and any reports for the old identifiers, because anything left over would fail to build or quietly compare against the wrong member.

A test should pin down the integer round trip. For each outflow and overflow type, the value written to the row must match what an existing project file holds for the same meaning. Then, for a sample RKB and a non-RKB basin, check the visibility flags: HoeheDauerstau shown only for RkbMitDauerstau, NachRegenende only for an RKB with NachRegenendeEntleeren, and the control curve only for gesteuertDurch. Choosing NachRegenendeEntleeren must still reset a user-defined throttle curve, and gesteuertDurch must leave exactly one control entry of kind Kennlinie.